Unit conversion factors read from the XML definition file, such as "0.3048", fail to parse on machines whose decimal separator is a comma, and those units are silently skipped. The factors should load identically whatever the system's regional settings are.

When the loader walks the unit nodes, any child node that is not handled as a special case has its Value parsed with double.TryParse using the current culture. The XML stores factors with a period as the decimal separator. On a system set to a comma-decimal culture, that parse fails, result is false, and the unit never reaches the constants table. The existing comment already admits this. The data format is fixed and culture-neutral, so the parse should be too. I will pass CultureInfo.InvariantCulture explicitly instead of touching the thread culture, which would change behaviour elsewhere in the application.

For number styles I keep NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know is the default the current overload already uses. That way exponent notation and signs behave as before, and only the culture changes. This needs a using for System.Globalization. I will also replace the comment so it no longer describes the failure.

A test should switch the current culture to something like de-DE, load a definition containing "0.3048", and check that the unit appears with exactly that value.